The level-completion test stops at the saved scores. It never checks what happens after the debriefing. We want it to continue to the menu and confirm that the menu opens on the next level's card, shows that card unlocked, and has discarded the level's logger. A regression in that return path would otherwise go unnoticed.

Right now the test plays a level through to the end. It then checks the best time score in PlayerPrefs and that "TutorialPlayed" is set. The walk back out goes untested. A separate test elsewhere fakes this by creating a "Logger" object, calling SaveLog(true) and loading EG_Menu_Mobile directly. It only covers card one and never goes through the real debriefing. I'd rather cover this from inside the real playthrough and drop that synthetic test. To do that, the host scene's logger object needs to be named "Logger", not "EvacGameLogger". That way a lookup by name for "Logger" actually tests that the logger is gone, and doesn't pass just because nothing ever had that name.

After the existing asserts, I'll tap ForwardPressed through the debriefing pages, with short waits between taps. Level 2 also shows a rating request, so it needs one extra forward tap. Then I'll assert four things: the scene is EG_Menu_Mobile, PointsPanel/Point(levelNum+1) has the Radio_Active sprite, Level_0(levelNum+1)/Base/Unlocked exists, and GameObject.Find("Logger") returns null. The "Level_0" prefix assumes the next level is a single digit, which is probably true for the levels this test covers. In the same spirit, the random-scenario test should check that the menu comes back on card 7.